The game text script in the Game17New namespace exposes several display setters under short, meaningless names: jfh, jfb, jff, jfi, jfl, jfj and jfp. Call sites in the game's coroutine routines and controller read as noise. It is hard to tell which one counts up the turn's win, which clears the jackpot stage win, and which sets the free game total. These methods should carry descriptive names that match the neighbouring setters on the same class, such as _SetCurWinTotalScore. Behaviour should not change; this is about readability and safer maintenance.

Today the game text script has a mix of naming. Some setters are already readable, like _SetSpinPanelVale, _SetPeriodNumber, _SetCenterTotalCredit and _SetCurWinTotalScore. Seven others have opaque three-letter names. In the coroutine file I'm editing, jfh(0d, 0f, true) resets the win display at once, and jfp shows the free game total, which is _lFreeGameTotalWin divided by getRoomType(). When the jackpot starts, jff and jfi set the total bet (bet count times line count) and clear the stage win. When it ends, jfl and jfj take JackpotWin and ScoreWin as they are. The doc comments on some of the definitions already say what they do, so the names can follow directly from them.

I'll name them to match the class's underscore-prefixed style. jfh becomes _CountUpCurWinTotalScore, since it counts up unless immediately is set. jfb becomes _SetRoomId, jff becomes _SetJackpotTotalBet, jfi becomes _SetJackpotStageWin, jfl becomes _SetJackpotWin, jfj becomes _SetJackpotScoreWin, and jfp becomes _SetFreeGameTotalWin. Another option would be thin wrapper methods that keep the old names alive. I'd rather not do that: the methods are internal, so every caller lives in this assembly and can be updated now, and keeping two names for the same thing defeats the purpose.

One detail I want to keep visible is that jfi and jfl both write to m_JackpotWinText. They stay as two methods with different names, because callers use them for different reasons: one clears the display at stage start and the other shows the final jackpot win. I won't merge them here, since that would be a behaviour-level decision and not a rename. Argument values and the order of calls in each routine state stay exactly as they are.

Beyond this coroutine file, the method definitions get renamed. The controller also calls jfh twice after a spin result and jfi during scene restore. The table-info setup calls jfb, jff and jfi. I'll search the project for any remaining uses of the old names, including anything that calls these by reflection or by string, which the compiler won't catch.

Since this is a pure rename, the compile step is the main check. A useful regression test would drive a free game end and a jackpot start and end. It should confirm that the free win text shows the scaled total, that the jackpot bet text shows bet count times line count, and that the win and score texts show the routine's JackpotWin and ScoreWin without scaling.